On the goods coding screen, when an item already exists, the "请勿重复编码" warning appears but coding goes on anyway. Separately, for a version with no U8 export statements, the U8 success message still shows and the item is marked as exported. Both should stop.

In the code-generation path, when the lookup finds the goods already present, the handler shows "此物资已存在,请勿重复编码!" and then falls out of the if into the rest of the method. The warning is only cosmetic, and the duplicate probably still gets coded or saved. The fix is to leave the handler right after the message. Turning the whole tail into an else would bury a lot of code for no gain.

In the U8 export, the switch on version fills strU8List, and the default branch adds nothing. The item is flagged via operMM.UpdatePartsFU8 whenever db.ExecDataBySqls reports success, and it probably reports success for an empty list. So an unsupported version shows the success message and sets IsUpdateU8 without writing anything. I'll require strU8List.Count > 0 before calling it and update the comment to match. Tests should check two things. Coding an existing goods name adds no second row. An export that produces no statements leaves IsUpdateU8 unset.